The code that downloads readings from a logger and exports them to CSV is hard to read. Its locals have generic names such as text, intPtr, array, item, item2, num and num2. The sample-interval label is built through an awkward string-array concatenation. The offset screens have the same problem, plus redundant casts. Anyone checking the packet decoding or the CSV rows has to keep translating names in their head. I want these routines renamed and tidied so they say what they mean. Downloads, decoded values, CSV files and offset readback and writes must stay exactly as they are.

The background worker takes the device path from e.Argument and opens it with HIDAPI.hidOpenPath. It then reuses a single 64-byte buffer for every request and reply. It sends an opening command with byte 2 set to 11, then requests data packets with byte 2 set to 12 for i from 1 while i < maxPacket, then sends a closing command with byte 2 set to 13. Bytes 1 to 60 of each reply decode into 15 pairs of channel readings. If a data-packet read returns fewer than 61 bytes, the worker cancels. The export routine writes header lines and then one row per channel-1 reading. Channel 2 is looked up by row number. All of this works. The trouble is that the names array, intPtr, text, item2 and num2 describe types or counters, not roles, even though the comments already talk about a buffer, a device, channels and rows.

I am making a rename-and-tidy pass, not a restructure. I considered pulling the repeated "set bytes 0..2, write, read" sequence into a helper, since the code repeats it three times. That would move lines around and make the change harder to check as behaviour-neutral. I want a reviewer to be able to confirm nothing moved. So the locals become path, device, buf, channel1, channel2, duration, interval and row. The existing comments stay where they are.

A few spots need care to keep behaviour identical. In the decoding, the (int) casts on the buffer bytes can go. C# already promotes byte arithmetic to int, so buf[j] + buf[j + 1] * 256 gives the same value as before, for example 10000 for bytes 0x10 and 0x27. The interval string moves from string.Concat over an array to plain + concatenation, which produces the same characters. In the two CSV branches, the channel-2 branch can reuse the names row and item. The two loops sit in separate sibling blocks, so the names do not clash, but I want the compiler to confirm that. The channelData[row - 1] lookup still depends on both channel lists being the same length. The worker adds to both lists together, and this pass leaves that unchanged.

The offset screens get the same treatment. Their buffers become buf and the scaled value becomes offset. The explicit (double) casts on expressions like buf[1] / 10.0 and -(buf[1] - 128) / 10.0 are redundant, because dividing an int by a double literal already yields a double. The negation still happens before the division, so 140 still decodes to -1.2. The decimal-constructor limits become 5m and -5m, which are the same values.

I also need to make sure nothing outside these methods refers to the old local names. They are locals, so that should be impossible, but I will still build the project. I will leave alone the device-type string checks and the catch and finally structure, including hidClose on the device handle.

Tests should pin down the behaviour that must not move. For a fixed reply buffer, the channel1 and channel2 values should match what they were before the rename, including the times-10.0 scaling on channel 2. For fixed device settings and channel data, the exported CSV should be byte-identical to before, including the "Sample interval:" and "Duration:" lines and the row numbering from 1. The sign-magnitude offset decode and encode should still turn -1.2 into 140 and back, 0.5 into 5, and show 255 as zero.